When a file is uploaded to a SharePoint library, the follow-up step that sets the new item's content type does not take effect. The item's ID and list are looked up after the copy, but the wrong identifier ends up where the list ID belongs. Uploaded documents should end up with the intended content type.

The upload copies the file with `m_Copy.CopyIntoItems` and checks both the call result and `copyResult[0]`. It then calls `m_SiteData.GetURLSegments` to find the new item so that a `Batch` update can set its content type. The out arguments are bound positionally as `listID`, `webID`, `folderUrl` and `documentItemID`. The SiteData proxy returns, in order, the web ID, a bucket ID, the list ID and the item ID, though I should confirm that against the generated signature. So the variable named `listID` actually receives the web ID, and the later update probably targets a list that does not exist. Because the batch uses `OnError` set to "Continue", that failure is likely easy to miss.

I'll rebind the out variables to match the real order: `webID`, `bucketID`, `listID`, `documentItemID`. Swapping which variable the update reads instead would leave misleading names behind. While I'm here, I'll rename `url1` to `destinationUrl`. I still need to check the rest of the method for any use of `folderUrl` or the old meanings of `webID` and `listID`. A test should pin down that the update call receives the list ID and item ID of the uploaded document, and that the item ends up with the requested content type.